The ArchiCAD add-on installer names its MD5 instance "encryptionTool" throughout: the field, the constructor parameter of ArchiCadInstanceInfo, and the parameters of SourceFileInfo.GetAddonFiles and CollectMuiFiles. MD5 is used here only to fingerprint add-on files so installed copies can be compared with the source, so the name misleads readers about what the code does. The local in CollectMuiFiles is also called "privativeFileName", which means nothing. Please rename these so they describe what they hold. Behavior must stay exactly the same, and no public method names should change.

The installer creates one MD5 object through MD5Helper.Create in its constructor and keeps it in a private readonly field typed as MD5. It passes that object into each ArchiCadInstanceInfo. The constructor stores it as a HashAlgorithm and hands it to SourceFileInfo.GetAddonFiles for the main APX file and for the interoperability library. GetAddonFiles hashes the source file, then calls CollectMuiFiles, which hashes every matching .mui file under SourceFolder. Later, the comparison code hashes each installed file in the add-on folder with the same field and compares it byte by byte with the stored HashCode. Nothing is ever encrypted. The object only produces digests for change detection, so "encryptionTool" is simply the wrong word.

The fix is a rename to "hashAlgorithm". That matches the parameter type HashAlgorithm and the way the object is used. I could call it "md5", but the parameters are typed as the abstract HashAlgorithm, so a name tied to MD5 would be too specific there. "hasher" is vague. "hashAlgorithm" works for both the field and the parameters.

In CollectMuiFiles the local "privativeFileName" holds Path.Combine over the trailing path parts of the found file. That is the .mui file's path relative to SourceFolder, keeping its parent folder so it is copied into a matching subfolder. "relativeFileName" says exactly that. Its value still goes into FileName, so nothing changes in what is stored.

The rename has to be complete inside this file:
- the field declaration and its assignment in the Installer constructor
- both ArchiCadInstanceInfo constructions in the add-on-folder branch, including the one that sets an AddOnFolderNotFound exception
- the constructor parameter and its two uses
- the parameters of GetAddonFiles and CollectMuiFiles, and their ComputeHash calls
- the pass from GetAddonFiles into CollectMuiFiles
- the installed-file hash in the comparison loop

One risk is a field and a parameter sharing the name. ArchiCadInstanceInfo and SourceFileInfo are nested classes and do not use the outer field, so a parameter named hashAlgorithm there shadows nothing that matters. The nested SourceFileInfo methods are static and cannot reach the outer instance field anyway. Parameter names are visible to callers using named arguments. No other file is said to change, but I still need to check that nothing elsewhere calls GetAddonFiles, CollectMuiFiles or the ArchiCadInstanceInfo constructor with a named "encryptionTool:" argument, because that would stop compiling.

Comments are part of the same cleanup. The comment in the comparison loop says both hashes come from the same MD5 instance, each 16 bytes long, and that stays accurate after the rename. I also want to grep the rest of the file for "encryption" in comments or messages, so the wrong idea doesn't survive in prose.

No behavior changes, so there is little new to test. The existing checks should still hold after the rename:
- GetAddonFiles returns the main file first, followed by its .mui files with relative names that include the parent folder.
- It returns an empty list when the main file is missing.
- An installed file identical to the source counts as up to date.
- An installed file that differs in one byte is detected as changed.

A clean build of the whole solution confirms that no caller depended on the old parameter names.